If a scene change is requested while the screen fader is still fading in, the screen does not go back to black before the new scene loads, and the transition may not complete properly. A scene request made mid-fade-in should fade back to black and then load the requested scene, just as it does from an idle screen.

Today `FadeOutToScene` only starts a fade to black when `IsFading` is false. When a fade-in is running, nothing reverses it, and `_LoadTargetScene` probably waits on a fade that never reaches black. I will add a branch: if a fade is running and `endColor` is not black, start a new fade from the current `fadeImage.color` to black. Restarting from the current colour avoids a visible jump that a fresh full `FadeOut` would cause. I will also move the "already fading out" guard (`cFadeOutToScene != null`) ahead of the line that sets `CoreSys.TargetSceneIndex`. That way a second request during a fade-out no longer silently changes the target scene.

The existing test needs to cover this. The fader must survive the move to Level_1, so I will make its canvas persistent with `DontDestroyOnLoad`. After Level_1 loads, the test waits until `FadingOutToScene` is false, calls `FadeIn`, then calls `FadeOutToScene("Level_2")`. It then asserts that the active scene becomes Level_2.